This form, which handles the book, sub-book, permittant and blacklist operations, carries small pieces of noise that hide what the code means. Every warning and info box is opened with a redundant cast of the form to Form, even though the form already is one. A local in the load routine is named ln_activeuser, but it actually holds the grant owner's user index rather than the active user. The goal is a cleanup with no change in behaviour, so that names and calls say what they mean and match the conventions used elsewhere in the project.

In this form the failure paths all look alike. They check st_result for a success marker such as "BOOK RETTET", "BOOK SUB OPRETTET", "PERMITTANT SLETTET" or "BLACKLIST OPRETTET". If the marker is missing, the code looks for "VERSIONSFEJL", and for permittant creation also "PERMITTANT FINDES IKKE". It then fetches a localized text through fn_get_control_text and calls WelreLix.mboxwarn_ok.ShowBox((Form)this, ...). The abbreviation help box does the same through WelreLix.mboxinfo.ShowBox((Form)this, ..., true). Since this class is a form, the cast does no work. Elsewhere the project already calls ShowBox(this, ...) directly, for example in the timeout check and in fn_confirm_delete, so this file is the odd one out.

The problem is readability, not a bug. A reader who sees the cast wonders whether this is some other type, or whether an overload is being picked on purpose. Dropping the cast makes the calls match the rest of the code base. The one thing I have to confirm is overload resolution. If ShowBox had overloads that take Control or IWin32Window, removing the cast could in principle change which one binds. With a Form argument the most specific match is the Form parameter either way, so the cast only matters if such overloads exist and are ambiguous. I'll check the WelreLix signatures before I remove it, but the same call form already compiles in the sibling files. That makes me fairly confident.

The second item is the branch in the load routine that runs when a database other than the user's own is selected. There the code asks fn_get_grant_from_data(-1, cbx_database.SelectedItem.ToString()) for the grant, reads its userindex, and passes that as the second argument to pr_load_bookdata. The first argument stays _activeuser.index. Calling that local ln_activeuser is misleading, because the active user is the first argument. I'll rename it in_grantuserindex. That name says where the value comes from and follows the in_ prefix now used for integer locals in the related files, such as in_cursor, in_index and in_sumpages. The type stays long, and the call order and arguments do not change.

I considered going further, for example merging the repeated version-error and data-error branches into one helper. The branches differ in their success markers, and the permittant case has an extra "not found" message that replaces "¤" with par_username. Folding them together would change the structure and make review harder, so for now I keep to renames and cast removal, which are purely mechanical.

Edge cases are few. The "¤" replacement on the not-found text must stay as it is, and each branch must still return after it warns. The info box must keep its trailing true argument. The rename has to hit both the declaration and its single use; otherwise the build fails, which is at least loud.

For testing there is no new logic to cover, so the goal is to show nothing changed. The project should build cleanly. Each failure path, triggered by a mocked st_result missing its marker, should still show the same warning text with this form as owner. Choosing a shared database should still pass the grant's userindex to pr_load_bookdata. The abbreviation help should still open the info box with the same composed text.